The map collectible classes no longer build. Each one has a constructor or reward branch that looks up the "Char" node under Root and, when status is Status.Reward, attaches a simple animation blender with a value of 7. That lookup fails to compile because the type of the found node cannot be determined from how it is declared. The same pattern appears across the Nutcracker 2021 collectibles and many sibling map files. The project should compile again with the reward animation behaving exactly as intended: a found "Char" widget animates, and nothing happens otherwise.

In every collectible constructor here, and in the reward branch higher up, the code calls Root.TryFind("Char", out var icon) inside a condition that also requires status == Status.Reward. When the lookup succeeds, it passes icon to Toolbox.AttachSimpleAnimationBlender together with 7. The logic is fine. The build breaks at the declaration itself. Probably TryFind is generic over the result type, or has overloads that differ only in the out parameter type. With out var the compiler has nothing to infer that type from, so it reports an inference or ambiguity error at every call site.

The smallest fix is to name the type in the out declaration, so it reads out Widget icon. That pins the generic argument, or selects the overload, and leaves the surrounding condition and the blender call untouched. I could write TryFind<Widget>("Char", out var icon) instead, and it would work just as well. But spelling the type on the variable keeps each line closest to its current shape and reads the same everywhere. I choose Widget, rather than a base node type, because these "Char" entries are visual elements that the blender animates. Before settling on that, I still need to check that AttachSimpleAnimationBlender accepts a Widget.

The pattern is copy-pasted across many map files, not just this one: SkiValley2021, SweetheartIsland2021, Zurich, and others. Each one needs the same one-word correction, or the build stays broken. The same pass over the map code turns up other unrelated compile breaks that I fix alongside this. One is State.Initial, which should be Status.Initial in Chengdu. Another is in OddsDialog, where an enum is passed where Find expects a string, so it needs ToString(). That file also needs its missing System usings.

There is one edge case to keep in mind. If a "Char" node exists but is not a Widget, the typed lookup probably returns false, so the animation is skipped instead of failing. That is acceptable for reward icons. Beyond a clean compile, a test should cover one collectible. In the Reward state with a "Char" widget present, the blender gets attached. In any other state, or when "Char" is absent, nothing is attached and no exception is thrown.